The clip mask Cut, Copy and Delete commands are always enabled in the movie editor, even on a clip with no mask effects to act on. They should be available only when the selected clip actually has mask effects, so users aren't offered commands that have nothing to operate on.

Today CanExecuteClipMaskCutCommand, CanExecuteClipMaskCopyCommand and CanExecuteClipMaskDeleteCommand all return true unconditionally. The menu entries or buttons bound to them therefore stay enabled even when the clip has no mask. The execute handlers then run against nothing, or have to guard against that themselves. The fix is to make each query ask the track whether this clip has mask effects: ClipModel.Track.GetClipMaskEffects(ClipModel.ClipIndex) returning non-null means there is something to cut, copy or delete.

I'm using a null check because that is the contract the lookup appears to have. Whether it can return an empty collection still needs a look, since an empty result would leave the commands enabled. The paste command is a separate question: it depends on clipboard content, not the clip's own mask, so I leave it alone. I also need to confirm the commands requery when mask effects are added or removed, or the enabled state can go stale. A test should show all three commands disabled on a clip without mask effects and enabled after one is added.